The sales reports need an invoice grid that finds invoices exactly as the invoice list does, with the same kinds, states, time ranges, branch and search text. It also has to narrow the results by warehouse and by cashier, let the user date invoices by their original date, and print the rows found. Today that filtering lives only inside the invoice list and reads the list's own fields. A report would have to copy the query, and the copy would drift. The invoice list itself must keep behaving exactly as it does now.

Today the invoice list's filter method reads everything from the instance. It takes the kinds from _noeSanadList, the state flags from TasviehShodehHa, TasviehNaShodehHa, TalighShodehHa and EbtalShodehHa, the period from SearchTimeType, _fromDate and _toDate, and the branch from App.ShobehJari or SelectedShobeh. It builds the NHibernate query over Asnad for the current financial year, narrows by search text in memory, and writes SanadList and MajmooSarjam directly. If no current financial year exists, it shows the error and returns without touching the list. Nothing about that shape can be reused: a report holding its own warehouse, cashier and date choices cannot feed them in, and it cannot get the rows back.

One option is to have the report set this view model's properties and call the existing method. That still leaves no way to pass a warehouse or a cashier. Another option is to copy the query into the report, which is exactly the drift I want to avoid. So I will split the method in two. A protected static Filter takes every input as a parameter: search text, first day of week, warehouse, kinds, the four state flags, time type, from and to dates, cashier and branch id. It returns the list, or null when there is no current year. A protected SetSanadList assigns SanadList and MajmooSarjam. The existing handler computes its values from its properties and passes null for warehouse and cashier, so its query is unchanged. A report subclass can call the same pair with its own values.

Inside Filter, the only new conditions are two optional filters. AnbarID is matched only when a warehouse is given and its ID is greater than 0, so a placeholder "all" entry with a non-positive ID does not filter. SandooghdarID is matched only when a cashier is non-null. The branch id still means all branches at -1. The first day of the week now comes in as a parameter. The list computes it from DateTime.Today instead of DateTime.Now; both give the same weekday, so the week range does not move. SetSanadList ignores null. That keeps the old behaviour of leaving the grid as it was after the missing-year error, which Filter still raises itself.

Elsewhere, the report grid subclass passes an empty kind list to the base constructor and supplies its own kinds per call. It maps a Between range to AsliBetween when the original date is wanted, so the time-type switch inside Filter must keep handling that value. I should also check that the FromDate and ToDate properties return the same values the old _fromDate and _toDate fields held; they probably wrap them. A null search text from a caller is fine because the in-memory step uses IsNullOrEmpty.

Tests should pin down that the invoice list returns the same rows and the same MajmooSarjam as before for each time type and state combination. A warehouse with a positive ID should limit rows to that AnbarID, and a warehouse with ID 0 should not filter. A given cashier should limit rows by SandooghdarID. A branch of -1 should return every branch. With no current financial year, Filter should return null and the existing SanadList should stay untouched.